The scene builders for the main menu, start menu and market each set up their own slide-in entry animation and window close buttons. The main menu keeps a close-button helper to itself, and the market builds its close button by hand. The copies differ in small ways and will drift further. Menus should get identical close buttons and entry slides from one shared place. The scene-builder naming should also follow the lowercase style the other helpers use.

Right now BuildMainMenu and BuildStartMenu each add an Animator to the root and attach two events: playSlideSound at 0.1 and animationFinished at 0.5. BuildMarket attaches only playSlideSound. Close buttons go through mainMenuClose in the main menu file, which sets windowSound to "Window" and clickSound to "Click". The market window spells out the same three lines inline. I'll move both patterns into the shared part of the partial class Scenes. closeButton has the same signature as mainMenuClose, and callers like the help window still use its return value. slideIn takes the root plus params string[] of methods to fire at 0.5. That covers the market with no end event and both menus with animationFinished, without adding a boolean for the one case. I considered giving the event time as a parameter, but every caller plays the sound at 0.1 and any end event fires at 0.5, so I'll hard-code them.

The rename to buildMainMenu, buildStartMenu, buildMarket and buildGame has to match the RegisterScene calls in the same edit, or registration won't compile. A check should confirm that the market's Animator still gets only the slide-sound event, and that each menu still gets both events at the same times as before. Close buttons should keep both sounds.